Menu screens look up their labels by bare numeric string-table indices such as 40, 8, 41 and 34. That makes it hard to tell which text each button shows, and easy to pick the wrong entry or miss one when the table changes. Each lookup should use a named identifier that says what the string is, with no change to what appears on screen.

In LoadData, the main menu fetches its play, options, how-to and purchase labels with EngineManager.Instance.GetString(40), (8), (41) and (34). Nothing at these call sites ties a number to its meaning. The upsell popup, pause menu, achievements screen and mode-select screen have the same problem. In one place a comment lists which indices mean what, and comments like that drift out of date. I'll switch every caller to named members of a shared TextConstants class, for example TEXT_BUTTON_PLAY, TEXT_BUTTON_HELP_OPTIONS, TEXT_BUTTON_HOWTO_PLAY and TEXT_BUTTON_UNLOCK_FULL. A single shared set lets the same label, such as the unlock button here and in the upsell popup, resolve to the same name. Per-screen enums would not give that.

The values have to match the current indices exactly, and GetString has to accept them, either as int or through a typed overload. That still needs checking. A test should load each touched screen and confirm that every label shows the same string it showed before.